The batch delete screens for warehouse exits and receipts (issue 22) have no UI test. Nothing checks that an admin can open the exits' batch delete screen from the menu, list the exits for sale, tick several of them and delete them together. A regression here could leave orphaned exit lines in the database or silently delete nothing. We want a test that drives the screen the way the admin does. It should create two real exits of pens to a buyer, delete both from the batch screen, and confirm that the exits and their article lines are gone.

The UI test suite already has screen helpers in SaleTests (Open, Click, Field, Run, PickBuyer), a SaleCompany fixture with a buyer Ali, a Pen product and a Store warehouse, and a WarehouseScreensTests class whose BuyTenPens puts stock in. Nothing exercises FrmExportProductBatchDelete yet. I want a new fixture class, WarehouseBatchDeleteTests, sharing the SaleCompany fixture. It should build its own SaleTests instance for the screen helpers rather than duplicating them.

To set up data the way a user would, I buy ten pens through WarehouseScreensTests. BuyTenPens is private there, so it has to become internal before this class can reuse it. Copying the buy logic would be the alternative, but that duplicates screen-driving code that already works.

For the exits I add a small ExitPens helper. It opens FrmExportProduct with its IdRialRelatedToSaleFactor menu id, presses btnNew and picks Ali as buyer. It then fills the grid row with the pen, its main measurement unit, the store and a count, and saves with btnUpdate. The grid may or may not already have a current row, so the helper falls back to AddNewRowAndReturnRow. I make two exits, three and two pens, and first assert that tblProductValueBuys holds exactly two rows, so the later emptiness means something. An exit for sale moves no stock itself, since the sale invoice does that through FnProductMoves. So I won't assert on stock, only on the exit tables.

On the batch delete screen, opened by its Id, I press btnProccess to load the list and expect gridView1 to show two rows. I tick both through the screen's _multiSelectManager with SelectRow, then click btnDelete. The delete probably runs asynchronously and disables the form while it works. So I use ImportsAndSettingsTests.RunUntil and wait until the screen is enabled again and the view is empty, asserting that no errors were collected. Afterwards a fresh DataBaseDataContext must find both tblProductValueBuys and tblProductValueBuyArticles empty. Checking tblProductValueBuyArticles matters because the article lines must be removed along with their headers, not only the headers.

The fixture is shared, so cleanup is important. A finally block deletes from the buy and receipt article and header tables, children before parents. That way a failing assertion doesn't leak exits or receipts into other tests. Receipts are included because the buy step probably creates them. The test pins down three things: both ticked exits are listed, both are deleted in one action, and their lines go with them.